The first boolean read in each Deserialize method goes by a different name in every class: negate, isPostNull, success, changed. Some of these imply a meaning the code does not back up. I want one consistent name across the serialization classes so the shared pattern reads the same everywhere.

In this class, Deserialize reads a native boolean into a local called negate. It throws FormatException if the value is true and then passes !negate to every value read, such as ReadValueString, ReadValueStructure<Expression> and ReadValueInt32Enum. Since true is rejected up front, !negate is always true afterward. The name suggests the flag inverts something, which it does not. The other classes do the same thing under the names isPostNull, success and changed. I'm using leadingFlag everywhere because it describes only where the value sits, without claiming a meaning the code doesn't establish. A more descriptive name like isDelta would state guesses as fact.

This is purely a rename, so the throw condition, the field indexes and the arguments passed to the readers all stay the same. The remaining serialization classes need the same rename, and any comments that mention the old names have to be updated too. A test should confirm that a leading true still throws FormatException and that a leading false still deserializes every field unchanged.